The Today panel and a few related screens (support page, screenshot helper, backup page) are hard to read. Several locals have meaningless or misleading names: a counter text block called "dugme" (button), a cloud-folder button called "cloudDown", a method called "Akla", and "soll", "ekRibe", "duger", "dEleman", "dDikkat". The Today panel also repeats raw hex colours for the clock text and warning tones. Please give these clear Turkish names that say what each thing is, and reuse the panel's shared brushes instead of repeated literals. Nothing on screen should change in appearance or behaviour.

In the Today panel, `_saat` sets its foreground with `Firca("#64748B")`. The connection badge and the attention rows both use `Firca("#B45309")` as the dark tone for warnings: the `Cevrimdisi` case of the connection switch and the `DikkatTonu.Uyari` case of the attention switch. The legend builder puts the amount into a text block named `dEleman`. The attention row names its title block `dDikkat`. Neither name says what the element holds, and the repeated hex strings build a fresh brush at each call site. The same warning colour can then drift if someone edits one copy and misses the other.

The wanted result is purely a readability change. In the legend, the amount text becomes `degerYazi`, which pairs with the existing `adYazi` next to it. The attention title becomes `baslikYazi`. Both are captured by the `Uzayan` lambdas that resize their font, so every reference must move together, including the `Child` of the DownOnly `Viewbox`. For the colours, I point the clock at the panel's table-heading brush and both warning cases at one warning-text brush. That is better than keeping `Firca` calls behind a comment. The catch is that I have to confirm those brushes resolve to exactly #64748B and #B45309, or define them with those values. Otherwise the clock and the offline and warning tones shift slightly, which the task rules out. The `Tehlike` case keeps `Firca("#B91C1C")`, and I leave it as it is for now.

The other files get the same treatment. On the support page, `soll` becomes `sol`, matching its sibling `sag`. `ekRibe` becomes `ekSatiri`, since it is the horizontal attachment row. `duger` becomes `dugme`. In the screenshot helper, the countdown text block wrongly called `dugme` becomes `sayacYazisi`. That fits the `sayac` window that hosts it, whose left edge is recomputed on every tick. On the backup page, `cloudDown` becomes `bulutBul`, and the helper `Akla`, which appends a styled run to `_bulutBilgi`, becomes `Ekle`. I need to check that `Ekle` does not clash with another member or overload on that page. I also need to rename every call to `Akla`, including any in code after the part I am editing, or the build breaks.

The main risk is shadowing or collision. `sol` on the support page must not already exist in that method's scope. `dugme` inside `IletisimDugmesi` must be unique there. `baslikYazi` and `degerYazi` must not conflict with other locals in their builders. The compiler will catch most of this, but a rename inside a lambda could bind to an outer variable of the same name without any error. I read each closure after renaming to make sure it still refers to the element just created.

No unit test really fits a rename. What is worth pinning down is that the build succeeds and that the Today panel looks the same as before. If the panel can be built in a UI test, I can assert that the clock's foreground colour and the warning dot's colour for the offline and `Uyari` cases still equal the earlier hex values. That guards against a shared brush quietly carrying a different shade.